When the option to strip an outer round is on, "Math.Round(a, 2) + Math.Round(b, 2)" is wrongly simplified. The leading "round(" and trailing ", 2)" belong to two different calls, so stripping them breaks the formula. Only a round that wraps the entire formula should be removed. A sum of two rounds must stay unchanged.

OuterRoundRegex is anchored with ^round\( and ,\s*\d+\)$. Between them, the inner group is a greedy .+. That is enough to reject "round(a, 2) + 1", because the string does not end in ", digits)". But "round(a, 2) + round(b, 2)" starts with "round(" and ends with ", 2)", so .+ matches "a, 2) + round(b". The code then strips to unbalanced garbage. The fault is that inner is never required to be a self-contained expression.

I'll require the parentheses in inner to balance. .NET balancing groups can do this directly: each "(" pushes a depth capture, each ")" pops one, non-paren characters pass through freely, and a final (?(depth)(?!)) fails if anything is still open. A pop with nothing to pop also fails the match, so an early ")" that closes the first round cannot be absorbed. Nested calls such as max(b, 1.2) still balance, so the existing stripping case keeps working. I'd rather do this than write a hand-written scanner, because the method already relies on generated regexes. The doc comment should mention the new example. The test should add the two-round sum and expect it to stay untouched with removeOuterRound true.